PDF documents signed on the server with our certificate currently get a SHA-1 digest, which current signature validators and signing profiles no longer expect. Signing should use SHA-256 instead, both with and without a time stamp and with a visible signature. The signing method's name and documentation should also stop advertising SHA-1, so that callers are not misled about what they get.

SecCore.SignSHA1 prepares the signature appearance and, when visibleSignature is set, places it on page 1 inside signingRectangle. It then calls MakeSignature.SignDetached with an X509Certificate2Signature built for "SHA1", the chain and an optional tsaClient, in CryptoStandard.Cms. The SHA-1 choice lives only in that one string, so the real fix is to pass "SHA256". The name SignSHA1 and the class summary would then be wrong. I'd rather rename the method to SignSHA256 and update the summary than add an algorithm parameter: only one caller is known, the server signing path in the framework, and nobody needs SHA-1 kept as an option. That caller has to be switched to the new name, and any other callers still need a look.

One edge case is the certificate's private key provider. X509Certificate2Signature signs through it, so keys held in an old CSP might refuse SHA-256; that is probably worth checking against the real certificates. How the time-stamp client hashes its imprint is separate and probably worth confirming too. A test should build a CA and a client certificate and produce a small PDF. It should sign with a visible rectangle and a time stamp from a local TSA, then read the result back. It must check that the signature verifies, that the time-stamp imprint verifies, and that GetHashAlgorithm reports "SHA256".